The drift form has no automated coverage for the "drifted route" path. That path is the one where a user enters a track in the route editor, applies it, and processes a trapezoid search area. Without a test, a regression in how the route is handed back to the drift form, or in how the area is built from it, would go unnoticed. An end-to-end test of this flow is wanted.

The existing DriftTests class drives the drift form through UI.Run and answers dialogs with a handler. Through shared helpers, Drift(True) opens a populated form and PickPIW answers the person-in-water prompt. Those tests end with validation messages such as "Please enter a Start Search Time." None of them goes through btnRoute and frmRouteEditor. So nothing checks that applying a route switches lblDriftType to "Drifted Route" or that processing then gives PlotType 2 with a "Trapezoid" label. I am adding a separate RouteDriftTests class that inherits ProgramTest. It reuses those helpers instead of copying the setup. Drift and PickPIW probably need to be Shared and accessible from the new class, and I still need to check that.

The dialog handler has to forward every dialog to PickPIW. It should fill the route grid only when the dialog is a frmRouteEditor. I pick a simple leg that is easy to reason about: from the LKP 40 nm due south at 10 kts. That means two waypoints at 150 00.00E, a start time and a speed. The handler then clicks btnCalc so the times are filled, ticks chkRte, and clicks btnApply. The test should pin down the drift type label, PlotType equal to 2, a non-empty lblArea, and lblRad reading "Trapezoid". The area assertion only checks that the label is not empty. An exact number would make the test fragile if the drift model is tuned later.